The level test helpers cannot do two things the new tests need. InLevel always turns tutorials off in Options, so no test can open a level with the help bubbles showing, for example to check the power-up bar's help. Swaps ranks a screen's swaps only by lines and by what the objectives want, so a test that must clear a particular cell has no way to make the move beside it come out on top. Tests should be able to ask for help to stay on, and to name cells they want to hit. Existing callers must behave exactly as before.

Today InLevel creates a Casual player, sets the timed flag, then presses "interfaceOptions.ShowHelp False" in Options before going through the city to the level button. That press is hard-coded, so every level a test opens has help switched off. The swap scorer, Swaps, reads the screen text for the column x positions and the rows. Its Worth function gives each cell in a line a base of 1 and adds points for wanted tokens, gold tiles when special tokens are wanted, bars and neighbouring ice when ice is wanted, and cells under a rolling rock. Nothing in it lets a caller say "this cell matters."

For help I add an optional bool to InLevel, false by default, and build the ShowHelp press from it. Interpolating a C# bool gives "True" or "False", so the default call produces the same "ShowHelp False" press as now. I am assuming the ShowHelp handler also takes "True". I leave the order of the Options steps alone. The other option is a second helper that turns help back on after InLevel returns, but help is a player option set before the level loads, so it belongs in the same setup sequence.

For aiming I give Swaps a params array of (c, r) cells and add a bonus to Worth for any cell orthogonally next to an aimed cell, using a Manhattan distance of exactly 1. Adjacency fits because the things tests aim at are probably obstacles or tiles that a line next to them clears, like the ice term that already looks at the four neighbours. The aimed cell itself does not score. The bonus is 10 and counts once per cell even if it borders several aimed cells. That is larger than the wanted-token, gold and rock terms, so a cell touching the target outweighs any one of those bonuses, and a line touching more neighbours ranks higher. Making aim a params array means callers that pass only the screen compile and score exactly as before. Making it a required argument would force every existing caller to change.

Edge cases: an aimed cell on the border has neighbours that fall off the grid, but no swap can put them in a line, so they never score. Worth still runs on tokens that sit under an obstacle, which line up without moving, so the bonus applies there too. The wall and swap-generation logic stays as it is. The leading comment on Swaps needs a sentence about aimed cells, and the one on InLevel needs to say tutorials stay off unless asked for.

Tests should pin down three things. A default InLevel call still leaves help off. Passing true leaves help on, so the help bubbles can be found in the level. A Swaps call with an aim cell puts a swap whose line touches that cell's neighbour first, and a call with no aim returns the same list as before.